The fixture helper in ResultsWindowTests is named F. That single letter tells a reader nothing at the places it is called, and it sits in long, dense initializer lines that build the duplicate groups. I want the helper to have a name that says it builds one file entry for a group. Someone reading the fixture should be able to see what each call produces without scrolling up. The test data and what the tests check must not change. This is part of a broader naming cleanup across the project.

Today a private static helper F builds a FileMetaData from a disk, path, size, modified timestamp and an optional checksum. It fills in Name from Path.GetFileName(path). The shared fixture calls it seven times across three DuplicateGroup initializers. The fixture is a report at "/reports/r.json": x.jpg on disks A, B and C; y.txt on A and B; z.bin twice on B. Each call is really "one file entry in a group", but F hides that. Because the calls are packed one or two to a line, the name is all a reader has to go on.

I'll rename the helper to Entry. It's short enough that the initializer lines stay readable, and it says what each call yields: an entry in a group's Files list. A longer name like MakeFileMetaData would push these already long lines further out. It would also repeat what the return type already says. I'm keeping the parameter list, the optional checksum default of null and the object initializer exactly as they are. Only the name changes, so every call keeps its arguments in the same order.

All seven call sites in the fixture have to move to the new name. The helper is private, so nothing outside this class can depend on it. Any other use of F in the file would fail to compile until it's updated, so I'll let the build find those. No new test is needed, because behaviour doesn't change. The existing ResultsWindowTests passing against the same fixture data is the check that the rename broke nothing.